The in-game tests no longer match how the game behaves. The free-bonus video button is offered on the game-over panel, not when a run starts. A dead box is carried back to the right along the back belt behind the play, not thrown off on its own path. The videos test and the scenery test still assume the old behaviour, so they either fail or check the wrong thing. Both tests should follow the real flow. The videos test should also confirm that the bonus earned after a game over carries into the next run.

Today the videos test launches with 5 coins in the wallet and expects btnVideoHelmet to be active straight away. It then clicks ButtonFreeBonusClick and only afterwards forces a loss through coinsWinned and youLoose. The scene builder now places btnVideoHelmet under pnlGameOver, so it cannot be active at launch. The test has to assert that it is inactive first, then reach game over and check the 7 coins. I step a frame so the panel shows before asserting the button is active. The bonus click should set startAlien to 1, hide the button and play sndPositive. The free-coins click then takes the wallet to 17. What the test does not yet cover is that the bonus actually applies. So I finish by clicking ButtonTryAgainClick, waiting briefly, and asserting that alienShip is active in the new run.

In the scenery test, the dead box used to be expected to move right while below a height of 4, then vanish within 10 seconds, with Live("DeadBox") reaching zero. The builder now positions conveyorBack and gives it a collider, and the DeadBox prefab gets a collider too, so the box should land on the back belt and ride it. I wait for the box to pass x 0 and assert that its height is about 2.5 to one decimal, which is probably the belt top plus half the box. Then it should be gone within 3 seconds.

Counting every live DeadBox is brittle if other boxes die during the wait. I check instead that this particular transform is no longer in the pool's _spawnedClones. I also give the hero a helmet first, probably so that a death during the longer wait does not disturb the run. The shadow checks that follow stay as they are.

The prefs change, where Relaunch quits the app and the host saves on close, belongs to the menu test and does not touch these two tests.